The code that picks the target GATT service and characteristic declares throwaway locals whose only job is to feed one lookup, which adds noise. I want these selections written directly against the query results so the connection logic is shorter and easier to read.

Right now, after the services query succeeds, the code copies result.Services into a local IReadOnlyList<GattDeviceService> named services. It then calls SingleOrDefault on that local to find the entry whose Uuid equals TargetService. The characteristic step does the same thing: it copies characteristicResult.Characteristics into a local and matches against TargetCharacteristic. Neither local is used again, so each one is just an extra line and an explicit type to read past.

I'll call SingleOrDefault straight on result.Services and on characteristicResult.Characteristics, and assign the outcome to _eFFService and _eFFCharacteristic. Behaviour stays the same. A missing match still leaves the field null, so the null checks that follow keep working. SingleOrDefault still throws if more than one entry matches, as it does now. A test should cover all three cases for each lookup: one match, no match, and duplicate matches.